On high-DPI displays the plate-number overlay on the image is drawn in the wrong place: the boxes drift away from the top-right corner and can land off-screen. The overlay also never releases its font and brushes when disposed. The boxes should sit at the right edge at any DPI, and the GDI objects should be freed.

The overlay stacks its plate boxes down from the top right. Today xPos comes from dpiConverter.RescaleX(Image.Width - 140), so the whole control width is scaled along with the 140-pixel margin. The image width is probably already in device pixels, so at scales above 96 DPI the result grows past the real width and the boxes move right or off the image. Only the margin is a 96-DPI value, so I want Image.Width - RescaleX(140). That matches how width, height and yPos are already derived from constants. At exactly 96 DPI both forms give the same result, which is probably why this went unnoticed.

Separately, Dispose only detaches OnImagePaint from _image. _fontPlate, _brushPlate and _brushEstimate are never released, so each overlay leaks GDI handles. I'll dispose them in the same disposing branch. A test should check that at a scale above 100% the right edge of the first box sits 10 scaled pixels inside the image width.